In the registry-based MRU provider, the variable that holds the result of RegistryKey.OpenBaseKey is named localKey. That name is misleading, because the hive is passed in as a parameter and can be HKCU or HKLM or any other hive. It is not a "local" key in any sense. Anyone reading the constructor, the string and DWORD helper methods, or DoCollectMruItems could wrongly assume the provider only ever touches LocalMachine. The code should name things for what they are, and small redundancies should go. Behaviour must stay exactly the same.

Every place in this provider that reaches the registry follows one pattern. It opens a base key for a hive and view with RegistryKey.OpenBaseKey, then opens a subkey by name and checks it for null. This happens in the constructor when it filters _registryKeyNames, in GetRegistryStringValue, in GetRegistryDWordValue, and in DoCollectMruItems. Each time, the base key variable is called localKey, even though the hive comes from _hive or from the method's hive argument. The name hints at HKEY_LOCAL_MACHINE and hides the fact that the helpers work with any hive. That is the whole problem: a name that misleads the reader, not a fault in behaviour.

I plan to rename localKey to baseKey everywhere in this provider. That matches the API it comes from, OpenBaseKey. I could also pull the open-base-then-subkey pattern into a shared helper, but that would change how long the keys stay open and how the using blocks nest. DoCollectMruItems keeps one base key open across the loop, while the helpers open a new one on each call. So I will keep the structure as it is and only rename. In GetRegistryStringValue I will drop the temporary value variable and return subKey.GetValue(valueName) as string directly. The result is the same: null when the value is missing or is not a string.

No edge cases change. The null-subkey returns stay the same: null for strings, -1 for DWORDs, and continue in the collection loop. The disposal order also stays the same. Derived providers probably call the static helpers, but their signatures are untouched, so those call sites need nothing. The related files are probably worth checking for the same localKey naming so the wording stays consistent. Existing tests for reading string and DWORD values, including missing keys, should pass unchanged.